The loop that finds the boulder prefab uses Turkish local names (cevre, bolunucu) while the rest of the codebase reads in English. That makes it harder for contributors to follow. Rename these locals to clear English names without changing behaviour.

The loop walks `ikonlar.sprites`. For each `NamedSprite` it takes `associatedGameObject` and skips nulls. It looks up a `ShootDuplicator` on that object and, when the component and its `boulderPrefab` are both non-null, assigns the prefab to `boulder`. So the last matching sprite wins. The logic is fine; only the local names are the problem. `cevre` and `bolunucu` don't say what they hold for anyone not reading Turkish, and the same vague-naming cleanup is happening in the FreezeRay combo code, where `sr` and `srrLikely` become `platform`.

I'll name the game object `abilityObject`, since it is the object tied to an ability icon, and the component `duplicator`, matching its type. I'm keeping this to a pure rename: the null checks, the continue, and the last-wins assignment stay exactly as they are. The collection name `ikonlar` is outside this small scope, so I'm leaving it. No test should change, because behaviour is identical, and a compile check is enough to confirm it.